When an ROI is offset with a negative rotation (turned clockwise rather than counter-clockwise), the rotation is silently dropped and the mask is built unrotated. Negative angles should be honoured just like positive ones, so masks line up with rotated parts in either direction.

Right now IsRotationPossible returns rotation > RoiMaskUtilities.MinAllowedRotation. That makes any negative angle fail the check, however large it is. So rotationApplied is false, and an IRotatableRoi gets used unrotated whenever the offset turns the other way. The comment above it already describes a threshold on how big the rotation is. The intent is clearly a minimum magnitude that filters out negligible angles, not a sign test. Comparing Math.Abs(rotation) against the same threshold fixes it without touching the threshold itself. I'll update the comment to say "magnitude" so it matches.

Negative rotations now actually reach the vertex-based bounds code. The corner helpers elsewhere used a combined X-and-Y condition that could fail for a turned rectangle or depend on vertex order. Those change to per-coordinate min and max. A test should check that rotations of ±(threshold plus a bit) are both applied, and that values within ±threshold, including exactly at it, are not. It should also check that a clockwise-rotated rectangle yields the correct bounding corners.